When relative card paths are restored, a card whose front is "normal" also gets its back's paths overwritten, even if the back is not normal and its stored cell was never filled. A card whose back alone is normal is not restored at all. Each face should be restored independently, only when that face is normal.

Right now the restore loop over Cartas checks only CaraFrontal.TipoImagen. When the front is normal, it writes RutaOriginal and Ruta for both faces from ColeccionRutasOriginales and ColeccionRutas, columns 0 and 1. The existing comment admits that the back's cell may never have been filled. So a non-normal back can get clobbered with whatever sits in that array slot, probably null or a stale value. A normal back behind a non-normal front is skipped entirely. The comment says the back's cell may never have been filled, so the restore should mirror the fill: restore the front block when the front is normal and the back block when the back is normal.

I'm splitting the single condition into two independent checks rather than adding a null check on the array cell. Tying the restore to the same face type that decided the fill keeps the two sides symmetric. A test should cover the four front/back combinations, normal or non-normal on each side. It should assert that a non-normal face keeps its original Ruta and RutaOriginal, and that a normal face gets its stored values back whatever type the other face is.